When a custom value has a website, the shown value becomes a link whose href is the raw website text. A quote in the address breaks the markup, and addresses like "javascript:…" still become clickable links. Only web or file addresses should be linked, with the address properly encoded.

Right now, when `customvalue.WebSite` is non-empty, `ShowCustomField` copies it into `link` and puts it straight into the href of the anchor. The displayed text is already HTML-encoded with `HtmlEncode`, but the address is not. A website containing a double quote ends the attribute early. Any scheme at all, including `javascript:`, ends up as a clickable link.

I'll keep the existing structure and tighten the condition. If `Uri.TryCreate` parses the value as absolute and its scheme is neither http nor https, and it is not a file URI, I skip the link and return only the encoded value. I'm not requiring an absolute http(s) URI, because relative or unparsable addresses probably exist in stored data and should keep linking. The address itself goes through `HttpUtility.HtmlAttributeEncode`. A test should check that a quote in the query comes out as `&quot;` inside the href, and that a `javascript:` website yields just "Owner".